With VAT-included pricing, when the document-level base differs from the sum of the line bases by a rounding cent, one line absorbs the difference. That line's cost-distribution splits then stop adding up to its base, and its largest split gets inflated. The splits on every line should still add up to that line's base.

In the VAT-included rounding fix-up, the code adds the adjustment importebaselinea to the chosen line's base, VAT and totals. For the largest entry in Docs_repartos, though, it assigns the whole adjusted Importe_base instead of the adjustment. The other entries keep their amounts, so the sum is those other amounts plus the full new base, which is more than the line base. Take two 60/40 lines at 1.00 with 21% VAT. The total base of 1.65 against 0.83 + 0.83 pushes one line down by -0.01. That line's larger split becomes 0.82 while the 40% split stays at 0.332.

The fix is to add the same delta, importebaselinea converted to decimal, to the largest entry. Another option is to re-spread the delta across all splits by Porcentaje, but that could bring back its own rounding leftovers. Shifting one cent onto the largest entry keeps the sum exact and leaves the others untouched. A test should check that the per-line split sums equal Importe_base, that Total_base is 1.65, and that the 40% split stays 0.332 on both lines.